The COM port selector marks a chosen port as missing whenever the stored value is the port's displayed name instead of its raw name. Users then see a false "missing port" warning for a port that is plainly in the list. A stored value that matches either form should be accepted.

Right now the missing-port check in the COM port control compares the chosen string only against each entry's raw name, `p.Port.Port`, lowercased on both sides. It never flags an empty or null choice. If the bound `COMPort` holds the text an entry shows to the user, which is probably what `ToString()` returns on the list items, nothing matches. `COMPortIsMissingProperty` then turns true even though the port exists.

The simplest fix is to widen the predicate: an entry counts as a match if either its raw name or its `ToString()` equals the port, ignoring case in the same way. I would rather not rewrite the stored value into the raw form here. The method already sets `COMPort` through `SetValueOrBind` separately, and changing what gets stored is a bigger decision than the check needs. I also keep the null-conditional on `ToString()` to match the existing style, and I update the comment to say both names are compared.

A test should cover four cases: a raw-name match is not missing, a display-name match in different case is not missing, an unknown name is missing, and an empty string is never missing.